When a saved layout holds two adopted entries for the same character, both get matched to the same running window. The plan then claims that window twice. Instead, a live window should be reclaimed only once. The duplicate entry should be relaunched or reported lost, so a restore never hands one window to two sessions.

In SessionLayout's planning loop, each saved session runs FindMatch against the full available list. Nothing removes an instance once it has been matched. So a second entry that matches the same window, here another "sam" that resolves by its title's config, is added to Reclaimable with the same instance. That makes two reclaims of one window. The simplest fix is to leave out instances already in plan.Reclaimable before calling FindMatch. I am choosing this over mutating available because the filter sits in one place and keeps the first-come order of Sessions. The cost is cubic, which is harmless at layout sizes.

After that, the duplicate falls through to the existing relaunch-or-lost logic. An adopted entry with no ExePath or IniPath should be lost. In the test I add an adopted "sam" that has no paths. I assert that Reclaimable still holds exactly one sam with process 4242, and that Lost is now merry followed by sam, in that order.